The recording code uses vague local names that hide which audio stream is which. When the recording is stopped, the returned name sits in a variable called only `tmp`. When the mixed audio is built, the microphone file is read through `reader` and the loopback (system sound) file through `mReader`, with derived values `mMono` and `mWave`. The "m" prefix reads as "mic" even though it marks the loopback track. I want clearer names in these two places, with no change in behaviour, so the mixing path is easier to read and less likely to be edited wrongly.

Two spots need attention. The first is at the end of the method that hands back a recording name. It copies `recordingName` into `tmp`. If `nextRecordingName` is not null, it moves `recordingName` on to that value. Then it returns the copy. So the copy is the name of the recording that just finished. Renaming it `finishedRecordingName` says that directly.

The second spot is the block that builds the mixed audio. Two `AudioFileReader` instances are opened: one on `_recordingName + micFileSuffix` and one on `_recordingName + loopFileSuffix`. The mic reader is called just `reader`. The loopback reader is called `mReader`, and its products are `mMono` and `mWave`. The mic products are already `micMono` and `micWave`. Next to those, an "m" prefix looks like mic, yet it belongs to the loopback file. That is the real trap here. Someone adjusting one track's downmix or resampling could easily change the wrong one.

The code already uses a `mic`/`loop` split in `micFileSuffix` and `loopFileSuffix`. So I rename the readers to `micReader` and `loopReader`, and the loopback chain to `loopMono` and `loopWave`. I could have added comments instead, but they would still leave a misleading `m` in every expression. I keep the current structure, with the two near-identical channel-check and resample blocks written out separately. Pulling them into a helper would change the shape of the code, and the goal is only clarity.

Every use has to change together, including the second input passed to the `MixingSampleProvider`, which becomes `loopWave.ToSampleProvider()`. A missed reference would not compile, so the compiler catches partial edits. Behaviour must stay identical. Stereo is still downmixed with `ToMono(0.5F, 0.5F)`, each track is still resampled when its rate differs from `outputFormat.SampleRate`, and the encode to `_recordingName + mixFileSuffix` uses the same `finalBitrate`. The existing comments about clipping and the 44100 Hz requirement stay as they are. Since nothing functional changes, a test would only need to confirm two things. First, the finished name is still returned while `recordingName` advances when a next name exists. Second, mixing a mono mic file with a stereo loopback file at different rates still produces the same mixed output as before.